The product-kind lookup in CLS_M62_HinSyu filters by item-kind categories using enum member names that the current FKDef.genmHinSyuBnr probably no longer has, so the project likely fails to build. Point the filter at the current category names, keeping its behaviour: internal-use kinds are hidden unless requested, and the other system category is always hidden.

Right now the query builder appends "HIN_SYU_BNR <> Uti" only when PI_GetSystemUse is False, and always appends "HIN_SYU_BNR <> Siha". The comment above says the same thing. The same kind of enum renaming is happening elsewhere: Recycling and hinKubun_BikoHoumon become Rent_Ikkatu, KakeaGetu becomes Kake, and Soto becomes SeiqSoto. That suggests genmHinSyuBnr now calls these two categories SystemUse and SystemUse_Jokyaku. I map Uti to SystemUse, which matches the "内部利用" note and the PI_GetSystemUse parameter, and Siha to SystemUse_Jokyaku. I swap the member names and leave the logic alone. Rewriting the filter to use hard-coded numbers would hide the meaning.

I still need to confirm in FKDef that the underlying values of SystemUse and SystemUse_Jokyaku match what Uti and Siha meant. If they don't, rows get filtered differently without any error. The English comment still says Uti and Siha, so it probably needs updating too. A test should check two cases. With PI_GetSystemUse False, both categories are excluded. With it True, only SystemUse_Jokyaku is excluded. The PI_Cd condition still follows either way.